The list viewer breaks when its underlying vector contains null entries: adding, removing or bulk-populating such an entry throws instead of showing an item. Separately, when a queued refresh meets an element that is no longer valid, the whole refresh pass stops and later elements never update and stay queued. Null entries should display normally, and one stale element should not block refreshing the others.

Whenever an element is added, whether singly in elementAdded or in the bulk loop that builds tree items from elements, the code records the mapping in both itemToElement and elementToItem. elementRemoved drops both. elementToItem is keyed by the element, and it is probably a dictionary-style map that throws on a null key, so a null element in multicastingVector fails on add or remove even though creating the UI item itself is fine. I guard only the elementToItem writes and removals with a null check and keep itemToElement as it is, because the item key is never null and the reverse lookup from item to a null element is still useful. The cost is that a null element cannot be looked up back to its item. The update pass handles that once a missing item makes it skip the element instead of returning.

In the queued-update loop, the guard for a missing item or a negative IndexOf result returns out of the method. That skips the Clear that follows the loop, so every element queued after the bad one stays pending. Switching to continue skips just that element, lets the loop finish and clears the queue. Tests should add and remove a null element without an exception, build the bulk list with a null entry, and queue an invalid element ahead of a valid one to confirm the valid one refreshes and the queue ends up empty.